The pumpkin minigame test in SeasonTests has to hide the prize panel by hand, because the placeholder PumpkinGameRoot prefab shows it even though the shipped prefab keeps it hidden until the prize is claimed. The placeholder art should match the shipped layout, so tests exercise real behaviour without per-test fix-ups.

Right now the PreHalloweenMinigameScene test reaches into the scene's private m_prizeScreenRoot through GameRun.Field and deactivates it before checking that the screen contains the "EXTRA202" ok-button text. The comment there says the cause: the shipped prefab keeps the prize panel hidden, but the blank placeholder shows it. That is a workaround in the wrong place. Any other test that loads this scene would have to repeat it, and it couples the test to a private field name.

The better fix is to make the placeholder match the real prefab in PrefabArt, as is already done for the other roots such as WinterChristmasHUD. I'll hide MIDDLE_CENTER/results/prize there. While I'm at it, the four table border markers need real positions around the table so that dropping a filling behaves as it does in the game. They probably sit at the origin in the blank template, which may be what keeps the chopping steps from acting as they should.

After that I can delete the manual SetActive line from the test. The existing assertion on "EXTRA202" and the chopping-board taps then check that the placeholder layout is right on its own.